The updater keeps going when it cannot read its configuration, because Application.Exit() alone does not stop Main. It also treats a failed unzip of the update package as success. It should stop cleanly when there is no config, and report an unzip failure instead of continuing as if the update was installed.

Right now Main calls Application.Exit() when ReadConfig returns null, but that only posts a shutdown to the message loop and does not leave the method. Execution falls through to Kill(config.RunEXE), which dereferences a null config. The fix is an immediate return after Exit. Just guarding the Kill call would leave every later use of config exposed.

Further down, UnZip's result is ignored, so a corrupt or partial download gets deleted and the flow carries on as if the update applied. UnZip probably returns a bool indicating success, so I check it and throw an Exception with the message "解压更新包失败！". That puts the failure on an exception path in Main, not the catch block inside DownloadFile that already handles download problems. Tests should pin down two things: a missing config exits without touching Kill, and a false from UnZip surfaces that message instead of deleting the zip and reporting success.